In ColorBase.Start, the local holding the colour save data read from PlayerPrefs is called `some`, which says nothing about what it holds. Give it a descriptive name so the unlock-parsing loop reads clearly. Behaviour must stay exactly the same.

Start reads PlayerPrefs.GetString("save") into a local named `some`. It then sizes colorIsOpen to colors.Length. For each colour index it takes the matching character of that string, parses it as an int, and falls back to 0 when the index is past the end of the string. When the value is 1, the colour is added to playerColors. The name `some` hides the fact that this is the per-colour unlock string, so the loop is harder to follow than it should be. Other scripts are getting the same treatment, such as shop's `xxx` and Menu's `rty`.

I'm only renaming the local. I'm not pulling the parsing into a helper, and I'm not hardening int.Parse against characters that aren't digits. That would change behaviour and belongs in a separate change. The existing comment about colours with no digit in the save string starting locked still holds. A quick check should confirm that a short or empty save string still leaves the trailing colours at 0. It should also confirm that digits of 1 still populate playerColors in order.